When a telegram is loaded from a file, it is added to the telegram list as an outgoing draft and selected. The list then shows its date and time as "01 0000". The draft should instead carry the current UTC time, as other manually created outgoing telegrams already do, so operators see a real time.

At present the code creates the telegram with ZENDALOR.Telegram.CreateTelegram(telegramText, true, TelegramSource.Manual), marks it not Incoming, sets Source to File and hands it to TelegramManager.Current.AddTelegram. It never sets the sending or receiving time, so both probably stay at DateTime's default, and the list renders that as "01 0000". CrewReportWindow dates its outgoing telegram from Manager.CurrentUTCTime. I follow the same pattern and set both TelegramSendingDateTime and TelegramReceivingDateTime before AddTelegram. That way the list and any sorting or filtering by date see the real time from the moment the draft appears.

I set both fields rather than only the sending time, because it is not clear which one the list column reads. It is also worth a look whether CreateTelegram should date telegrams itself, but I keep the fix local. A test should load a file telegram and check that its sending and receiving times are set and not the default, so the list does not show "01 0000".